When a sync delivers an expense that was deleted on another device, it should disappear from the expense list on this device. Right now there is no test holding that behaviour in place, so a regression could let deleted expenses linger in people's ledgers.

The only change is a test. The code under test is ExpenditureDataAccess.SaveExpendituresDataSync, which receives a batch of Expenditures along with a sync timestamp. I need to confirm that a record with DeletedAt set is removed or hidden, and not simply upserted and shown as live. I still have to read that method and GetExpendituresByFilterForList to check whether the filter excludes DeletedAt rows or whether the sync path deletes them. The test asserts only the visible outcome, so it holds either way.

The test starts with TestDevice.FreshDatabase(CountryEnum.US). It saves an expense locally through SaveExpenditures, with a US ledger account and a date inside the query window. It then sets DeletedAt and passes the same object through the sync path. Finally it checks that querying November through December with ExpenseFilterEnum.All returns nothing. Using the All filter keeps a narrower filter from hiding a leftover row.